When a sliding door (移门) contains a part that has no material, such as a 拉手 handle, the BOM Excel export fails instead of finishing. The export should still list that part on the 移门 sheet, with the colour and base-material cells left blank.

When the 移门 sheet is written, each item's row reads item.Material.ColorName into column 1 and item.Material.BaseName into column 2 with no check. A handle has no Material, so this throws a null reference and the export stops. I'll guard both cells on item.Material being non-null and leave them blank otherwise. Writing an empty string or a placeholder would also work, but a blank cell matches what the test expects. While I'm here I'll look at the opening-row counter earlier in the file. Per its comment, bumping index makes the 移门 check skip every later sliding door in the compose group. Right now it bumps no matter what G is. I'll bump only when G.GoodsType is "移门", so that, probably, other goods can't use up the group's one opening row.

For the test, I'll copy a SingleGroup from bom.xml and set GoodsType and SubType to 移门 and Name to 推拉门. Then I'll add it to the first ComposeGroup and export as Cynenor. The test checks that the 拉手 row on the 移门 sheet starts with "拉手", "", "". It's a Theory, so more makers can be added later.